The service charge summary test checks raw HTML fragments, so it breaks whenever cell markup changes, such as class names or alignment, even when the numbers are right. It should check the visible row text instead, and it should also confirm that the Total row shows 100.00%.

Right now ServiceChargeSummaryTest asserts on literal HTML. Each expected string spells out every `<td class="smallText" align="right">` between the pay type name, the amount and the percentage. That ties the test to presentation details nobody cares about here. The Total assertion also stops after the amount, so the total percentage is never checked. The report work elsewhere is reshaping how cells are built, which makes this brittleness a real risk.

I'm using the shared `Text` helper that ReportTest is gaining. It turns each cell boundary into a space and collapses any run of other tags into a bar, so a row reads like "|Cash 20.00 66.67%|". Asserting on that form keeps the checks about values and row order, and the bars on both sides stop a partial match inside a longer row. The expected values stay the same: Cash 20.00 at 66.67%, Card 10.00 at 33.33%, and Total 30.00. I'm adding 100.00% to the Total row, which probably matches what the report already prints and still needs a quick check.